The dashboard-launch test currently locates the started program by matching any process whose path ends in the program's file name, and cleans up afterwards with a pattern kill. Any other copy of the same program that happens to be running, such as one from another folder or another test, can be matched or killed by mistake. The test should recognise and stop only the instance it launched itself.

Right now Running scans /proc, reads each cmdline, and returns the arguments of the first process whose second argument ends with "/" plus the exe name. The finally block then runs pkill with -f and the program name. Both steps work by name. If another instance is live, for example TG-HatTowerMon.exe that the tower test now starts from AppDomain.CurrentDomain.BaseDirectory, Running could return the wrong command line, and pkill would end processes the test never started. I want to match on the full path the dashboard uses, Path.Combine(exePath, program + ".exe"), using an exact comparison. I also want to record the process id, which comes from the /proc directory name, and kill only that id.

So Running will return the pid through an out parameter. It sets the pid to 0 first, and it accepts a match only when the folder name parses as an int. That skips non-numeric entries such as "self". In the test, the pid starts at 0, and the finally block kills only when the pid is above 0. If the wait times out before anything is found, nothing gets killed. One risk stays: the process could exit between the wait and the kill, and then GetProcessById would throw. That is acceptable for a test. The test still has to check that the arguments after the exe equal the ini folder and the expected argument.